In the mission setup, when the temperature sample rate times the pressure ratio goes past 65520 s, the programmed pressure sample rate wraps around instead of stopping at the limit. For example, 3600 s with ratio 20 gives 72000 s, which is stored as 6464 s, so the tag samples far more often than intended. The on-screen pressure rate preview is never capped either, so it can disagree with what gets programmed. Both should hold at 65520 s, the same limit the temperature rate already respects.

Today, in the branch that multiplies the temperature rate by the ratio, the pressure rate is computed as (ushort)(TSR * ratio index). Any product above 16 bits is silently truncated, so 72000 becomes 6464. The preview computes PSRSecond as TSRSecond times the index with no cap at all. It therefore shows a duration the device will never get, and it differs from the truncated value that is actually sent. The temperature rate is already held at 65520 s, and the boxes are set back to 18 h 12 min, so the pressure rate is the odd one out.

I want to clamp rather than reject, because that matches how the temperature rate is treated. The simplest form is Math.Min of the product and UInt16.MaxValue − 15, which is 65520, and the clamp must happen before the cast to ushort. The product has to be taken in a wider type so it cannot overflow first. At the top temperature rate of 65520 and a ratio of 20, the product is about 1.3 million, which fits easily in int or uint. The preview needs the same cap so that the label and the programmed value agree. Any separate cleanup elsewhere, such as ignoring header double-clicks in the tag grid, is unrelated to this.

The existing test already pushes the temperature rate past the limit. I'll extend it to pick the first threshold entry, which is probably the mode that uses the multiplied rate, and ratio index 20. It should then assert that the pressure rate getter returns 65520 and that the preview label reads "18 Hrs  12 Min  0 Sec". I'll rename the test so it covers rates in general, not only the boxes.